The stream-format and stream-type enums are being renamed project-wide. The jpeg format value becomes MJPEG, the undefined format value becomes Auto, and the UDP multicast stream type becomes UDP_MULTICAST. Until every use is updated, the player pipe code that builds marked stream addresses will refer to a format name that no longer exists, so it would not build. It needs to compile against the new names and keep producing the same "[Type(jpeg)]address" marking for MJPEG streams.

In three places the player pipe builds a marked URI. Each one puts the stream type in brackets and appends "(jpeg)" when curr.StreamFormat equals StreamFormates.jpeg, then adds the address with credentials. The first place takes the credentialed address from its own lookup. The second gets it from PatternUriConstructor.GetUri. The third applies CredentialsUtils.SetCredentialsToUri to the found muri. The StreamFormates enum is being renamed so that the jpeg member becomes MJPEG. Related view models already return StreamFormates.MJPEG, and are moving to StreamFormates.Auto and StreamTypes.UDP_MULTICAST. So every comparison with the old jpeg member has to move to MJPEG. Otherwise this file stops compiling.

I keep the "(jpeg)" suffix text as it is. Whatever parses these marked addresses downstream probably matches that literal, so changing it to "(mjpeg)" would break consumers for no gain. The renamed member is only an identifier change, and it should keep the meaning the old jpeg value had. I still need to check whether any persisted config stores the enum by name. If it does, old "jpeg" strings would no longer parse and might need a fallback. The other callers, and anything still using Undefined or UDPMulticast, need to be updated alongside this. A test should check that an MJPEG stream yields "[Type(jpeg)]…" in all three paths and that other formats get no suffix.